The second argument of C_Banknotes.Activ is named yPos, but it actually becomes the z component of the banknote's deal position, because height comes from the slide animation. The misleading name invites callers to pass a vertical value. The parameter name should say what the argument really sets.

Activ(xPos, yPos) stops any running coroutines and reparents the banknote to mh_parent. It resets localPosition to (0.85, 2.5, 0) and then builds _startPos as new Vector3(xPos, 0f, yPos) before starting IEMove. The comment there already says the deal position is stored as x/z and that y is taken from ac_startMove during the slide. So the second argument is a z coordinate, and only the parameter name is wrong. The fix is to rename it to zPos and use that name in the _startPos constructor. Behaviour does not change.

I am not reordering or swapping the components. Every existing caller already passes x and z, and doing so would break them. Positional calls in C# are unaffected by the rename. A caller using a named argument, yPos:, would no longer compile, so I should search the project for that form. Since behaviour is unchanged, the useful test checks that Activ(a, b) sets _startPos to (a, 0, b).